The recycle protocol's RecycleType values now mean recycle outcomes (success, or nothing to recycle) rather than gain categories. The v2 serializer still refers to the old member names. It should use the outcome names and keep the existing wire values, so clients stay compatible.

Today the RecycleType write path maps GAIN_EQUIP to wire value 0 and GAIN_ITEM to 1. The read path maps 0 and 1 back to those same members. The enum appears to have been redefined as RECYCLE_SUCCESS and RECYCLE_NO_DRESS, and the AttribType members are being renamed alongside it. The serializer's case labels therefore name members that probably no longer exist, and it has to follow the rename.

I will keep the explicit switches rather than casting the enum to an int. The comment above the write switch makes the point: wire values come from these cases, not from the enum's numbering. So I only swap the member names. RECYCLE_SUCCESS takes the slot GAIN_EQUIP had on both paths, and RECYCLE_NO_DRESS takes the slot GAIN_ITEM had, so the bytes on the wire stay 0 and 1. That comment still names GAIN_EQUIP and GAIN_ITEM and probably deserves a look. A test should round-trip both members and check that they write 0 and 1. It should also check that reading 0 and 1 gives RECYCLE_SUCCESS and RECYCLE_NO_DRESS, and that other values still reach the default branch.